Several move-up/move-down handlers in the device forms use local names that say nothing about what they hold. The two phone-grid handlers call each bound PhoneNumber `input`, and the scenario-item reorder handler calls the owning Scenario `sno`. Anyone reading or changing the reorder logic has to look back to the declaration to learn what these variables are, and `input` suggests user input, which is wrong here. I want these locals to say what they hold. The handlers must behave exactly as they do now: same selection handling, same ordering, same rebinding. This is a readability cleanup only.

The administrator-phone handler and the notification-phone handler follow the same pattern. Each walks the grid's SelectedCells, takes the row's DataBoundItem, and casts it to PhoneNumber. If the item is not null, it tracks the lowest and highest Id into firstId and lastId. The cast result is held in a local named `input`. Nothing in this block deals with input. It is the phone record behind the row, so I'll call it `phone`. That matches the type, and in the scenario handler the same role is played by `si`, which at least hints at its type.

The scenario-item handler starts firstId at 255 and lastId at 0. It gathers the Id range of the selected ScenarioItems. On the first bound row it finds the owning Scenario in Global.CurrentDevice.Scenarios by matching the item's ScenarioId. If no bound row was selected, it returns early. It then looks up the first and last items, picks the neighbour to swap with depending on Down, shifts the Ids of the items in the range, sorts the scenario's Items by Id and rebinds gridScenarioItems to that sorted list. The Scenario is held in `sno`, which is hard to read, so I'll rename it `scenario`. Every use has to change together: the null check inside the loop, the early-return guard, the two FirstOrDefault lookups for firstItem and lastItem, both branches that pick MoveItem, the Where filter in the Id-shifting loop, and the sort-and-rebind at the end. A missed use would probably just fail to compile rather than change behaviour quietly, since nothing else in the method is called `sno`.

I considered going further while I'm in here. The two phone handlers are nearly identical and could share a helper. `si` and `MoveItem` could also get new names, and `MoveItem` breaks the usual local casing. I'm leaving all of that alone. Merging the handlers changes structure, and that deserves its own review. Renaming a few plain locals is a change a reviewer can check at a glance, and keeping it that small is what makes it safe to accept without retesting the reorder paths in depth.

I also need to check for name clashes. `phone` has to be free in both phone handlers. `scenario` has to be free in the scenario handler, including inside the lambdas `w => ...` and `o => ...`, which use their own parameter names. The row variable in the scenario loop is `row`, and a later foreach also declares `row`. I'm not touching either of those. If `scenario` were already a field or a parameter of the enclosing method, the new local would shadow it or fail to compile. I still need to check the full method signature and the class members.

The same kind of cleanup belongs in other files and goes in alongside this. The misspelled `sceanirio` in the renumbering loop becomes `scenario`. `relays2` and `scenarios2` become `itemRelays` and `itemScenarios`. The `toolStrip1` loop variable becomes `toolItem`. `cm` in the alarm parsing becomes `condition`, and `sex` in the SocketException catch becomes `ex`. I'm keeping those as pure renames as well.

A test should show that behaviour has not moved. With multiple cells selected in each phone grid, moving up or down should produce the same Id order as before. For scenario items, moving a contiguous selection down, moving it up, and selecting only unbound rows (which should return without changes) should all leave the grid bound to the sorted items of the same scenario. If these paths have no tests now, a manual pass over each grid is the practical check.